When a catalogue part that was removed from a vessel requisition basket is selected again, the existing entry only has its quantity updated. It stays marked as deleted, so the part does not come back. Separately, the excluded-line count includes lines with no quantity, which inflates the number of lines reported as left out of the estimated total.

In the branch where the selected catalogue item already matches an entry in the basket, the code only copies `selectedItem.RequiredQuantity` into `item.QuantityRequired`. The entry's `IsDeleted` state is left as it was. If the user removed the part earlier and now adds it back, the entry probably stays hidden or gets dropped on save. Clearing `IsDeleted` on that entry restores it. This keeps the existing "no second entry" rule and avoids adding a duplicate row. Entries that were never deleted are not affected.

`ExcludedOrderLine` currently counts every row in `CataloguePartList` whose `EstimatedCostValue` is zero or null. That includes rows with no required quantity, which are not really order lines. I'll also require `RequiredQuantity > 0`. `EstimatedTotalCost` stays as it is. Tests should cover two cases. First, re-adding a deleted part gives a single, undeleted entry with the new quantity. Second, a zero-cost row with zero quantity is not counted as excluded, while a zero-cost or null-cost row with a positive quantity still is.